When an imported item name has colon-separated levels such as "PARTS:WIDGET", each level's existence check asks QuickBooks about the bare segment. A top-level item with the same name counts as a match, so the sub-item is never created and lines land on the wrong item. Each level should be checked by its own full path.

Right now, for a name like "A:B:C", the loop over subItem builds an ItemQuery whose FullName is only subItem[i]. When adding a missing level, though, it already uses the parent path, putting "B" under "A" and "C" under "A:B". The lookup and the add disagree. If a top-level "WIDGET" exists, the query for the second level of "PARTS:WIDGET" finds it, and "PARTS:WIDGET" is never made. The fix is to set FullName to string.Join(":", subItem, 0, i + 1) so the query path matches the add path. I'm not changing how the parent is set on add. I'll reword the comment above the loop to say that each level is looked up by its path.

The same segment-only lookup appears in at least two other importers, and I'll fix those too. A test should import a plain WIDGET order and then a PARTS:WIDGET order. It should assert that the receipt lines name each item whole, and that exactly one item exists with FullName "PARTS:WIDGET".